The HTML parsing mishandles some inputs. If an unquoted attribute value is not followed by a quote character, the value is not found even when a space or `>` ends it. Also, stripping a tag before the body close leaves a stray `>`. The extracted values and the cleaned content should be correct for these cases.

After removing everything up to `pos + 4`, the code looks for the end of an attribute value. It takes the first `"`, then moves `pos` back to an earlier space or `>`. The comparison `pos2 < pos` fails whenever there is no quote left, because `pos` is -1. In that case `pos` stays -1, the `pos >= 1` branch is skipped, and the value is lost. I will treat a missing quote as "no candidate yet", so a space or `>` can still set the end. Keeping the chain of three candidates and taking the earliest is simpler than restructuring it into a single IndexOfAny. A test should cover an unquoted value ending in a space, one ending in `>`, and one with no quote anywhere after it.

The second fix is an off-by-one. `Remove(pos2, pos3 - pos2)` stops just before the `>` found by `IndexOf(">", pos2)`, so the `>` is left in the content. Adding one removes the whole tag. If `pos3` is -1 this is still wrong, and that path probably deserves a look. A test should check that no `>` is left where the tag was.